Under Mono, if I scroll the datalogger grid sideways and then pick another tool or log, the grid stops painting properly. It keeps the old horizontal position after the data is unbound. Switching data should leave a grid that redraws correctly and shows the new records.

Right now, when the data is rebuilt, TransparentDataGridView1 is unbound by setting DataSource to Nothing and then calling Refresh. That happens in RefreshBox, in the routine that runs command7.ExecuteNonQuery, and in the tool-selection path guarded by BackgroundWorker1.IsBusy. On Mono the grid remembers the column it was scrolled to and tries to paint it after the columns are gone, so painting breaks. My fix is to move the current cell back to (0, 0) before unbinding, which makes the grid scroll home first. I guard this with Rows.Count > 0 so an empty grid is left alone.

I could reset the scroll bar directly, but that goes through non-public members. Setting CurrentCell uses the public API and has the same effect. All three unbind sites need the same line. A test should load a log, scroll the horizontal bar to its end, choose another tool, draw the grid to a bitmap without error, and check the new row count.